The CalOffsetXYR overloads in the calibration class always report success, even when a camera is uncalibrated. If this camera or ccdB cannot convert points, the method still returns true and hands back offsets built from garbage coordinates, which could end up driving the robot. Each overload should return false whenever any of its coordinate conversions fails. Also, the overload that takes a rotation compensation in degrees writes that compensation back into the caller's module array. Calling it twice with the same array shifts the angle twice. That input should stay untouched.

Right now the three CalOffsetXYR overloads all finish with a hard-coded `bool Flag = true` just before filling `_fOutputData`. Along the way they call PixelToWorld, ccdB.PixelToWorld or WorldToPixel, and those return a bool, but the results are dropped. The conversion routines can clearly fail. The existing test asserts that an uncalibrated ccd's PixelToWorld returns false, and that Calibrate rejects collinear points. When that happens, the out arrays are whatever the conversion left there, and the offset math runs on them anyway. The caller gets a success flag with meaningless X/Y/R values.

The fix is to thread the conversion results into the returned flag. The first conversion in each overload initialises Flag, and each later conversion is combined into it with `&=`. I prefer that to returning early on the first failure. The out parameter `_fOutputData` is still assigned in every path, so the method's contract on outputs doesn't change. It also keeps the structure of each method intact, and the C# definite-assignment rules are satisfied without extra branches. The `&=` form still evaluates every conversion, so each out array is assigned either way. The returned numbers are simply not to be trusted when Flag is false.

The coverage has to be complete per overload. In the first overload (with XuanZhuanBuChang and ccdB), the rotated label goes through this camera and the module goes through ccdB, so both flags matter. In the second overload, the label and rotate centre go through this camera and the module through ccdB. In the third overload (Robotold/RobotNew), two WorldToPixel calls and two PixelToWorld calls all go through this camera. If any of these is missed, an uncalibrated camera on that path would slip through. That matters most where a different camera handles the module than the label.

The second problem is in the first overload. `listModule[2] += XuanZhuanBuChang * 1D / 180 * Math.PI` mutates the caller's array. So the compensation accumulates if the caller reuses the array, and it leaks into anything else that reads `listModule` afterwards. I'll compute a local `moduleAngle` instead and derive Angle from it. The comment should say the caller's array stays unchanged. Nothing else in that method reads `listModule[2]` after the angle is computed, so the local is a drop-in replacement.

Edge cases: HALCON's rotation and affine operators run before the flags are checked. They don't depend on calibration, so they still execute normally. When both cameras are uncalibrated the result is false, same as with just one. Callers that previously ignored the return value behave as before. Callers that checked it will now actually see failures. I should probably look at the call sites to see whether any of them relied on the always-true result.

Tests should pin down each path. On an uncalibrated ccd, the first overload should return false both ways round: ccd as this camera with a calibrated identity as ccdB, and the identity as this camera with the uncalibrated ccd as ccdB. The second overload and the Robotold/RobotNew overload should also return false on an uncalibrated ccd. A separate check that `listModule[2]` is unchanged after a call with nonzero compensation would guard the mutation fix.